Microsoft Graph calls in the task runner, and across the suite, use a hard-coded public-cloud Graph host. Tenants in other Microsoft cloud environments therefore cannot be served. The Graph base address should come from the same configured setting everywhere, so requests reach the right endpoint for each deployment.

Right now this file builds two Graph URLs from literal strings. One is the v1.0 subscribedskus address used to read licence SKUs. The other is the beta users address, which starts the paged user read. Both assume the public cloud host. The bearer token attached to the request is probably issued for whatever resource the configuration names, so a token for another cloud would be sent to the wrong host. Valuestore already exposes AzureResourceUrl. I'll prefix the version path with it and leave the rest of each path as it is, rather than adding a second host setting or a per-file constant. That matches what the other readers in the suite are doing in the same change.

One edge case is the trailing slash. I append paths beginning with "/", so AzureResourceUrl must not end with one, and that format should probably be checked where the value is set. The later pages come from nextPage, which Graph returns as a full link, so only the first users request depends on the base address. A test should set AzureResourceUrl to a non-default host and check that both the skus request and the first users request go to it.